The business-logic class that sends system notifications for goals and summaries writes the administrator's sender id as a hand-typed string of ten zeros in six separate places. If that id ever differs from the one used elsewhere, or one copy is mistyped, admin messages would quietly lose their sender association. These places should use the project's single shared definition of the administrator sender id. While in the file, the misspelled local end-date variable in the two comment-list methods should get a correctly spelled name. No behaviour should change.

Right now, every place in this class that builds a system `CrmImMessageInfo` sets `SenderName` to "管理员" and `SenderTypeID` to the literal "0000000000". I count six such sites. Three use statement-by-statement assignment when they build event-target messages. Three use object initializers for the completion notice and the two postil notifications, with `SourceType` of 工作总结目标意见 or 工作总结意见. The literal is identical each time, but nothing ties the copies together. Anyone searching for how the admin sender is identified has to know the magic string, and a single mistyped zero would go unnoticed at compile time.

The project probably already has a `ConstDefined` class with an `AdminTypeID` member meant for exactly this. I plan to reference `ConstDefined.AdminTypeID` at all six sites rather than introduce a private constant in this class. A local constant would fix the duplication inside this file but would just create a second source of truth next to the shared one. Before relying on it, I still need to confirm that `ConstDefined.AdminTypeID` holds exactly "0000000000". That value must not change, because existing stored messages and whatever reads `SenderTypeID` to recognise admin messages probably compare against that string. If the constant's value differed, this would stop being a refactor. I also need to check that the namespace holding `ConstDefined` is already imported here, or the file won't compile.

I'm leaving `SenderName = "管理员"` as a literal. It is a display string rather than an identifier, and centralising it is a separate decision. The rest of each message is also untouched: `MsgType`, `BeginSendTime`, `IsRead`, `SourceType`, and the RESLINK content format.

The second part is cosmetic. `GetMyTaskCommentList` and the summary comment-list method both declare a local `endateTime`, which reads like a typo of "end date time". I'll rename it to `endDateTime` in both methods, including where it is passed to `DAL.SelectMyTaskPostilComment` and `DAL.SelectMyTaskSummaryCommentList`. The variable is local, so nothing outside these methods refers to it. The logic stays as it is: the end starts equal to `tartgetDate`, stays equal for `TaskType.Day`, becomes `tartgetDate.AddDays(6)` for `TaskType.Week`, and stays equal for the other types, as the existing comments describe. I'm deliberately not touching the `tartgetDate` spelling. It is a parameter name and appears in more places, including the call to `TaskDateTranslate`, so renaming it would widen the change. The redundant Day branch that reassigns the same value also stays, so both methods still visibly match the described rule.

Because both parts are meant to be behaviour-neutral, the risk is low. The only real way to get it wrong is the constant's value or accessibility, for example if `AdminTypeID` is not a string or is not visible from this assembly. A compile will catch the latter, while the former needs a look at its definition.

For tests, I'd want a check that messages produced by these paths carry a `SenderTypeID` equal to "0000000000", asserted against the literal rather than the constant, so an accidental change to the constant is caught. For the renamed variable, a test on the comment-list paths should pin down the range passed to the DAL. For a weekly goal starting 2024-08-11 the end should be 2024-08-17. For daily, monthly, quarterly and yearly goals the end should equal the translated start date.